Smart bookmark parsing fails when a trace file ends on a block header with nothing after it. This happens, for example, when the trace is still being written. That block should simply get no bookmark, and all the other blocks should still get theirs instead of the whole parse failing.

ParseSmartBookmarks goes through every entry in TraceFile.BlockInfos and reads the line at IndexOfFirstLineInBlock + 1. That line decides the bookmark type. When the header is the file's last line, that index is one past the end. The lookup then throws ArgumentOutOfRangeException, and the exception escapes the loop. So every other block in the file also loses its bookmark. The doc comment already admits this overrun. I'll update it so it states the new behavior.

The fix I'm choosing is to wrap just that one indexer access, catch ArgumentOutOfRangeException, and `continue`. The block is skipped and the loop goes on. An explicit bounds check against the line count would also work. I'd have to confirm what type Lines is before picking that, though, and the narrow catch leaves the rest of the loop body untouched.

The test should build a file whose final line is a header. It should assert three blocks, and it should assert that only the earlier MethodCall and GenericFailure bookmarks appear, in that order.